Two faults in the Windows task consumer. First, a task whose processor is not a Windows plug-in is only logged and skipped. The host is never told, so the task is never marked as errored. Second, once the host no longer lists a task sequence's child as running, that child stays in the consumer's in-progress list, so the consumer can stay at capacity. Such tasks should end in error on the host, and every finished task, including sequence children, should leave the running list. A failed task should also release what it held.

In runOneTask, when the processor is not a valid Windows Task Server type, the code logs and returns false. That path skips the exception handlers, and those handlers are where the error message is set and _manager.SetTaskInErrored is called. So the host never learns of the failure. I want this case to go through the same handling as any other failure, so I throw an ApplicationException with the same text. Assuming the method still returns false after handling, the new test can assert the false return, the SetTaskInErrored call and an Error status. I still need to confirm which catch picks up ApplicationException and that it sets the status.

The three catch blocks set the error, log, send output to the cloud and mark the task errored. None of them releases the task data. The success path probably does this through RemoveFromDSCheck and FreeResources, though I still need to check that. I call both in each catch, before the cloud upload and the errored call, so a failed task cleans up the same way a finished one does. Both calls need to tolerate partly initialised data, because the new throw fires early.

In the sweep of _taskInProcessQueue, the loop checks each child against the tasks the host still reports as running. It then calls TryRemove with child.TaskId. For a sequence, though, the container is keyed by the sequence's id, not the child's. The removal silently fails and the entry lingers. Removing by keyValPair.Key fixes that and still logs the child. The capacity test should give one container a sequence wrapper and assert InProcessQueueCount drops to 0.